The backend test harness can only compose CyvaTro parts against its single shared folder. Tests that need their parts to see a different folder, for example a second store or a fresh directory, have no way to get one. Composition should accept an explicit folder, while existing callers keep their current behaviour.

Today Compose(bool encryptEfts, params string[] typeNames) builds a TypeCatalog from the named types in the UrlSettings assembly. It adds the URL settings and an AdministrationSettings with Location and EncryptEfts. It also hard-wires a TestFileLocations(Folder), so every container the harness hands out resolves files under the same Folder. The new enrollment job tests may want parts rooted somewhere other than backend.Folder, perhaps to show a file landing in a different store. The harness gives them no seam for that.

I'll add an overload taking the folder first and pass it to TestFileLocations. The old signature becomes a one-line forward with Folder, so existing callers compile unchanged and still get the shared folder. I'm not adding an optional parameter, because that doesn't combine well with the trailing params array. Location and the other settings stay shared; only the file locations move. A test should compose against a separate folder and check that saved files resolve under it rather than under backend.Folder.